The ESolarPosition wrapper methods in Autodesk.Ecotect.EcotectServices are full of explicit `(double)` casts on values that are already doubles, or that widen to double on their own. The casts appear on the calls into Module1, both on return values and on arguments such as `timeOfDay`. They add noise and make the thin pass-through wrappers harder to read. They also hide the cases where a cast really does matter. I want these wrappers cleaned up so each one reads as a plain forward to the native call, with no change in the values callers get back. The sibling wrappers for shading-mask and weather data should get the same cleanup.

Almost every accessor in ESolarPosition is a one-liner that calls a `Module1.ESolarPosition_*` function with `m_pImpl` and returns the result. Each return carries a `(double)` prefix, for example in `getLatitudeInRadians`, `getSolarAltitudeInDegrees`, `convertLocalToSolarTime` and `calculateHorizontalShadowAngleInRadians`, even though the method already returns `double`. Two setters cast their argument the same way. `setTime` takes a `double timeOfDay` and still writes `(double)timeOfDay`. `setDayOfTheYear(int, float)` writes `(double)timeOfDay` before handing it on.

These casts change nothing. If the native function returns `double`, the cast is an identity. If it returns `float`, C# widens float to double implicitly, and the result is bit-for-bit the same as with the explicit cast. The arguments follow the same logic. In `setTime` the cast is a no-op. In `setDayOfTheYear`, the existing code already passes a double to `ESolarPosition_setDayOfTheYear`, so that parameter must accept a double. Passing the float directly therefore compiles and widens exactly as before, because every float is representable as a double. The real cost is readability. Someone auditing precision has to stop at each cast to check whether a narrowing or a truncation hides behind it, and here none does.

I am only dropping casts, not rewriting the wrappers into expression-bodied members or reworking the Module1 interop signatures. Dropping the casts is the smallest edit that removes the noise while leaving each call site's shape intact. Changing the interop declarations would widen the blast radius for no gain. Conversions that genuinely narrow or change kind must stay, and I will go through the rest of the file to make sure none is touched. One example is a double-to-float or a double-to-int conversion in a method with a narrower return type. Any such conversion would no longer compile without its cast, so the compiler also acts as a guard here.

The same pattern appears in the shading-mask and weather-data wrappers, where `(float)` or `(Single)` prefixes sit on calls whose results already match the `float` return type. I will clean those up in the same pass so the three wrappers read consistently. One spot there deserves care: `getInPlane` converts through `(int)(double)`. The inner double step is redundant, but the outer `(int)` is a real truncation and has to remain. I should confirm that dropping the intermediate step still truncates the same way for the values `EShadingMask_getObstruction` produces. Truncating toward zero from a float gives the same integer as truncating the same value after widening it to double, so the result should be identical.

The edge cases are really about types, not values. If any Module1 function actually returns a wider type than the wrapper declares, the uncasted return will fail to build. If any parameter is narrower than what I pass, the call will fail to build. Either failure is loud, which is what I want. Beyond that there are no NaN, infinity or rounding differences to worry about, since widening preserves all of those.

For testing, the build succeeding is the main check that every removal was a true no-op. On top of that, a small regression test should set a known latitude, longitude, time zone and day/time on an ESolarPosition instance. It should then assert that the latitude, solar azimuth, altitude and local-to-solar time conversions return exactly the values they did before, compared with exact equality rather than a tolerance. The test should also include a fractional `timeOfDay` passed through the float overload of `setDayOfTheYear`, to pin down the widening path.